Message registration and sending cast MsgCode values by hand, sometimes to int and sometimes to short, with no consistency across files. This is noisy and easy to get wrong. Callers should pass MsgCode constants directly to AddMsgCallBack and Session.Send, with the same behaviour as today.

In UI_WelfareHall's init, the two server notifications, SC_VIP_GIFT and SC_ACTIVITY_TOTALRECHARGE, are registered with MsgManager using an explicit (int) cast. Elsewhere the same call uses (short). UI_WelfareHall_Carnival and UI_GemThomas do that, and the Session.Send calls that carry no message body use (short) too. UI_Bag_Compound already assigns MsgCode.CS_ITEM_COMPOUND straight to a short, so the constants are probably short already and the casts do nothing. The mix of int and short is what bothers me, because AddMsgCallBack may key its table on one type. I still need to confirm that the overload taking the bare constant keys registrations the same way the int and short forms did. Only then will lookups behave exactly as before.

Dropping the casts is better than picking one cast and applying it everywhere. With no casts the call depends on the declared type of MsgCode alone, and there is nothing left to drift out of sync. This touches many call sites: proxies such as ArenaProxy, ArmyProxy and FriendProxy, UI panels, and DataBaseSpace. It is a mechanical change. A test should check that a notification such as SC_VIP_GIFT still reaches its callback after registration.